The side-by-side XML diff view in XmlEditor misbehaves in edge cases. When the opposite side starts with unmatched lines, the range of leading lines it marks is wrong. Rebuilding line flags can crash when no alignment exists yet or when one side is empty. The marking should be correct, and these cases should not throw.

In the block that handles unmatched leading lines, the code checks `opposite[0] > 1` but then sets `otherEnd` from `RightMatchedLines[0] - 1`. That is only right when the opposite side happens to be the right one. When it is the left side, the leading range gets the wrong end. I'll use `opposite[0] - 1` so the end always comes from the same array the condition tested.

In `RebuildLineFlags`, the existing null guard comes after `LeftMatchedLines` and `RightMatchedLines` are read. Those getters probably depend on `alignment`, so I'll return early when `alignment` is null before touching them, and keep the later combined check. At the end, the last-line insertion marking indexes `leftFlags[LeftLineCount - 1]` and `rightFlags[RightLineCount - 1]`. The comment even says both sides must have at least one line, but nothing enforces that. An empty document gives index -1, so I'll wrap both checks in `LeftLineCount > 0 && RightLineCount > 0`. Tests should cover leading unmatched lines on the left side, a null alignment, and an empty file on either side.